Several style field types have more than one name: older or alternate names should mean the same type as the main name. Once the names share a value, a type's information must still be found whichever name carries it. Otherwise a type loses its title and its "usable in attributes" flag and falls back to a bare name. The type picker in the attributes editor should also list each type only once.

Right now `StyleFieldTypeInformationAttribute.Get` looks up the field by `fieldType.ToString()` and reads the attribute from that one field. When several enum names share a value, `ToString()` returns just one of them, and which one is not something I can rely on. If the attribute sits on a different alias, the lookup finds nothing. The method then returns the name as the title with `IsUsableInAttributes` false, which hides the type from attribute use. Asking for a "canonical" name through `Enum.GetName` has the same problem. Instead I scan all public static fields of `StyleFieldType` and keep those whose boxed value equals `fieldType`. I take the first attribute that is not null. The fallback title is still `ToString()`, so a type with no attribute may show under any of its aliases. If two aliases both carried an attribute, reflection order would decide which one wins, so the attribute should probably stay on only one name.

Making names aliases has knock-on effects. Switch statements with case labels for two aliases become duplicate labels and have to drop one. The type-to-class dictionary would throw on duplicate keys, so the alias entries go. `Enum.GetValues` returns repeated values, so the editor's type list needs `Distinct`. A test should check that every aliased value gets the same title and usability flag through each of its names. It should also check that a value without the attribute still falls back to its name and is not usable in attributes.